Power-up bars sit in the wrong place on the HUD. The first bar to appear lands in the second slot and the next one in the third. If a third bar is needed while two are already showing, the code indexes past its slot table and throws. Bars should fill the three slots from the first one onward.

The ride tests also only check pickups and obstacles that are dropped in by hand. They should meet coins, the score item, the spring, props, obstacles and the bus where the road pieces actually place them, so these interactions are tested the way a real ride hits them.

RollBar sets its position with `posX[Player.Instance.rollNum]`. Its own comment says a value outside 0..2 throws. By the time a bar positions itself, rollNum already counts that bar, so the first bar reads index 1 and the second reads index 2. Slot 0 is never used, and a third bar would read index 3 and throw. The current ride test has locked this behaviour in: it expects the magnet and shield bars at -199 and -110.

I could move the point where Player increments rollNum. That would change the count that other code and tests read, for example the check that rollNum returns to 0 once every bar has expired. The smaller fix stays inside RollBar: use `rollNum - 1` and rewrite the comment to say that rollNum already includes this bar. A new test will place magnet, shield and rocket props in a row and expect the bars at -283, -199 and -110, all three active. The J24 expectation for two bars becomes -283 and -199.

The larger need is the road. In the scene harness each road piece has only a row of plain coins, so the tests use Put and PutProp to spawn everything else ahead of the bike. That skips how the road lays things out. The harness is changing so that each piece carries a bronze, a silver and a gold coin, and pieces 1 to 3 carry the rest. Piece 1 has a rocket, the score item and a spring. Piece 2 has a magnet, a shield, a box for the shield to sweep away and a time prop. Piece 3 has a missile prop, a block, a bus with a roof collider and a random prop. Many tests in this file assume an empty road, though. So Ride gets an `items` switch. When it is off, I wrap Engine.PrefabBuilder so that any "Prefabs/Road/" path builds Road0, and the road carries only its coins. Wrapping the builder is better than editing every existing test, and those tests keep their timing.

With items on, J24 becomes a ride through the pieces with timed checkpoints. After piece 1 it expects 1000 score, 1 + 2 + 3 coins and a height above 1.5 from the spring. After piece 2 it expects the magnet and shield active with both bars and daily task 2 at 6. Three seconds later the box is gone, the rider is alive, the coin count is 12 and time sits between 149.5 and 150. On piece 3 it expects two missiles at y 4 and 5, two warnings under the canvas, and finally no magnet, no shield and rollNum at 0.

The coin-style test can now use the road's own coins. It checks that Bronze, Silver and GoldCoin3 copies stand at x 15, 17 and 19, that no plain "coin" object remains, and that 6 coins have been collected and the copies destroyed after four seconds. J25 becomes a jump onto the block and then onto the bus. The log has to show "OnCollisionEnter bus" without a death and the bike past x 100. A later ride into a block without jumping must log "playerDie because of : block" and bring up the reborn layer after 1.5 s.

Other suites use the real road, and the block on piece 3 now ends a ride early. The over test's 150 s wait drops to 17.5 s. The start-flow test probably has to jump both obstacles and then expect the reborn layer from the crash rather than from the timer. I still need to check that timing against the actual road speed.